The plain response class `WebDavResponse2` still takes the older `DavResponse` and reads it through opaque members. Callers such as the response parser and the upload path now produce an `HttpResponseWrapper`, so they cannot build this class. It should accept that wrapper and report the same headers and status.

Today `WebDavResponse2` stores a `DavResponse`. Its headers getter returns `response.A()` and its status getter returns `response.A`. The names are unclear, and they tie the class to a type the rest of the pipeline is moving away from. `ParseResponse` and the upload code now hand over an `HttpResponseWrapper`. So the field, the constructor parameter and both getters have to switch to that type. I use its explicit `GetResponseHeaders()` for headers and its `Status` property for status, which mirrors what `DownloadResponse` does. I keep a method call for headers rather than the new `Headers` property, to stay parallel with that class.

`Description` is still copied once from `Status` in the constructor.

`ParseResponse` wraps a response whose content stream it has already consumed. So this class must only touch headers and status, never the body.

A test should build the class from a wrapper and check three things:
- the headers match `GetResponseHeaders()`,
- the status equals the wrapper's status,
- `Description` equals that status's description.